The background service decides when to shut itself down by checking whether the reports screen is open. That check is too narrow. When the app is in the foreground on any other screen, and no project polls always or needs polling, the service counts as idle. It then stops and clears all notifications while the user is still in the app.

The service should stay alive whenever the app is in the foreground. It should also read projects, polling state and notifications from the same shared store and notification helper that the rest of the app now uses. Otherwise the service and the screens disagree about which projects exist and when to poll.

Today OnStartCommand removes leftover notifications through Notifications.DeleteOldNotifaction_S and starts doPolling on a background task. It then sets Settings.PollingEnabled and walks Settings.ProjectSettings.ListOfProjectSettings. For each project it calls ResetForcedLogout, and it notes whether any project differs from IrasProject.CurrentProject. If none differs, or the list is empty, it posts the "service started" notification. The doPolling loop runs while _serviceIsRunning is set. It treats the service as idle when ReportsActivity.isOpened is false and no project has AllwaysPolling or NeedsPolling(). Once the stopwatch passes EnableInsights.BACKGROUND_TIMEROUT_MS, by a strict greater-than, it clears the flag, cancels notification 1 and all others, and calls StopSelf. On every pass it calls Settings.ProjectSettings.PollProjects.

The problem is the keep-alive condition. ReportsActivity.isOpened covers only one screen, so a user sitting on the alarm view with no polling projects lets the timeout run out. The shared polling store already uses IrasBasic.Database.IsForeground when it decides to update the current project. The service and the store therefore disagree about what "the user is looking" means. I'll switch the service to that same app-wide flag. The alternative the code suggests is one more "isOpened" static per activity, but that multiplies and drifts.

The project list, the current project, the polling switch and the poll pass all move to the shared store XB.H: Y(), U, M and S. Notification calls move to MB: DeleteOldNotifaction_S, NotificationIcon, and the builder and intent methods reached through get_C(). The service then works on the same list instance the screens use. For the NotificationManager lookup I'll use Android.Content.Context.NotificationService directly, not a constant carried by the old helper class.

On repeated starts, setting M to true is fine. The store's setter resets the poll counter when polling is already running, so a second OnStartCommand extends the existing poll instead of starting a second loop. The empty-list case still shows the started message, because otherProjectFound stays false. The last poll pass still runs once on the iteration that triggers the stop, since _serviceIsRunning is only checked at the top of the loop. I'm keeping that as it is. I also need to compare the started-notification call, with its trailing null, null, false, false, against the builder's parameter list. The parameter that follows the bitmap looks like it takes a project, so the argument order needs a look before this compiles.

Elsewhere, IsForeground has to be set and cleared reliably in the activity lifecycle, and that still needs checking. If it stayed true after the app went away, the service would never stop. The new using directives for A and ZenteRen are needed here. The old Notifications, Settings and ReportsActivity references in other files probably need the same treatment.

A test should pin down five things. With the app in the foreground and no polling project, the service survives past the timeout. With the app in the background and no polling project, it stops after the timeout and cancels its notifications. Any project with AllwaysPolling or NeedsPolling keeps it alive. Every project in the store has its forced logout reset on start. The started message appears only when the list is empty or holds just the current project.